Our hand-written MemoryPack formatters no longer match the signature the MemoryPack library declares for `Deserialize`. The library's base method and interface now take the value parameter as `scoped ref`, so the overrides in the SetInSafeZone wrapper and formatter classes, and similar static hooks across the codebase, fail to compile or no longer bind. They need to match again so serialization builds and works.

Right now this file has three `Deserialize` methods whose value parameter is a plain `ref`. One is the static one on `Beyond_Gameplay_Actions_SetInSafeZoneForMemoryPack`. The other two are the overrides in `Beyond_Gameplay_Actions_SetInSafeZoneFormatter` and `Beyond_Gameplay_Actions_SetInSafeZoneForMemoryPackFormatter`. The formatters derive from `MemoryPackFormatter<T>`, and the library probably declares that method with `scoped ref T? value`. C# counts the `scoped` modifier as part of an override's signature for ref-safety, so the mismatch produces errors. The fix is to add `scoped` to the value parameter on all three methods. I leave `ref MemoryPackReader reader` as it is, because nothing here suggests the base signature changed for it.

The static `Deserialize` is not an override. I still change it so its shape stays consistent with the formatter hooks, which the library probably calls into. Dropping the overrides or rewriting the formatters would be wider than needed. The method bodies do not change: the two overrides construct a new instance and read fields inside a try. `scoped` only stops the ref from escaping, and these bodies never return or store it. The same one-word edit is needed in the many sibling `...ForMemoryPack` files. The real test is that the project compiles. A round trip of a `SetInSafeZone` through MemoryPack should confirm the formatters are still picked up.